The 48 kHz sample rate is written out as a bare number all over the code: the trim readout's clip length, the pad glow fade, step timing, export length, resampling, the WAV header, the effects filter and gate, and the audio device setup. If the rate ever changes, some places would quietly disagree. All of these should take the rate from one shared engine value so they stay consistent.

In this window code, two places turn a frame count into seconds by dividing by the literal 48000.0. The trim readout shows the original clip length in seconds as lane.Clip.Count over that number, and Animate works out how old each pad's last hit is from engine.Frame minus LastHit[i], divided by the same figure, to fade the glow over 0.16 s. The engine, resampler, WAV writer, effects and output device each carry their own copy of 48000, so nothing ties them together.

I point both spots at BeatEngine.SampleRate, the same value the rest of the work moves to. The WAV header writes it through writer.Write and expects four bytes, so it is probably an int. That is why I cast it to double here: dividing Clip.Count, or the frame difference, by an int would truncate to whole seconds, which would ruin both the "0.00" readout and the glow fade. Making the value a double would break the header writes, and one shared int with casts at the division sites costs less.

Some rate-tied numbers are still literals after this. The trim boxes and TrimInfo divide by 48.0 to get milliseconds. The device format keeps Bytes = 192000. The effects use a 720-sample gate ramp, and several comments still say 48000. These need a look before anyone actually changes the rate. A test should check that the trim readout for a one-second clip still shows 1.00 s, and that a hit 0.08 s old gives a glow alpha about halfway between the two ends.